Measurements created through the in-memory data provider's CreateNewMeasurementAsync do not carry the section they were created for. Their SectionId is a fresh, unrelated Guid. Anything that groups or looks up measurements by section cannot find them. A new measurement should report the section it was requested under.

CreateNewMeasurementAsync receives a sectionId and calls CreateNewMeasurement(type). That helper's own doc comment says it returns a measurement whose SectionId is a fresh Guid, not the passed section. Nothing overwrites the value afterwards, so the caller's section is dropped. The method then builds the directory structure from measurement.MeasurementId and attaches Paths before the item is added on the UI thread. Assigning measurement.SectionId = sectionId right after creation fixes it, and because this happens before the item becomes visible, bound UI never sees the wrong section.

I keep the helper's signature as it is and set the section in the async method. That way other callers of CreateNewMeasurement, if there are any, are unaffected. I also reword the helper's comment so it doesn't read as the final state. A test should create a measurement for a known sectionId and check that the returned or stored measurement's SectionId equals it.